The test suite has no way to exercise race timing from start to finish. Nothing checks that passings arriving from a decoder over a serial line turn into laps in the database, that a pass coming too soon after the last one is flagged as an error, that stopping a race closes its sessions, or that the best-lap summary ranks drivers correctly. Writing such a test means first building a realistic event with a class, imported drivers and grouped qualifying heats, all selected in the main window. Then the test has to wait on the decoder's background threads. Both steps should be easy to reuse from the shared test helpers.

The shared helper module already exposes the main form and a CallPrivate helper that invokes private form members by reflection, the way their buttons do. It has no helper for creating an event or for waiting on asynchronous work. A timing test needs both. It needs a real event: CEvent written with a new id, a CRaceClass written with a heat size, drivers imported through CRaceDriver.DriverListImport, and QF heats grouped. It also has to poll the database until the decoder's reader threads have stored the passings.

I'll add NewRaceEvent taking a name, a heat size and the transponder numbers. I'd rather drive the real paths than insert rows directly. So the drivers go through a temporary tab-separated file into DriverListImport. The heats are grouped by calling FormEvent's private SetOrderType, with input order, and then GroupingQF through CallPrivate. That mirrors what a user does and keeps the test honest about those code paths. Before grouping I assign it to the main form's mEvent; afterwards I reload the event and call RaceIdentifySetFromCombo(0, 0, 0), so QF 1, the class and heat 1 are selected as the decoder expects. The import probably depends on column order, so each line is the transponder number, a tab, and "Driver n".

WaitFor polls a condition every 50 ms for up to five seconds. It pumps DoEvents each time so the form's message loop keeps moving. It returns False on timeout rather than throwing, so callers can wrap it in Assert.True. The timing test then pins down several things. The DecoderConnected state appears after a status record. One driver's lap times come out as 0, 30500, 500 and 30250, and only the 500 ms pass is flagged in error_flg. No session keeps run_flg set after RaceStop. In result_best the drivers are ordered by best_lap with 30250 first.